The contact book search and the add-from-book command break when contact data has gaps. If the contact list is non-empty but no contact has an app user, opening the command throws instead of continuing without a current user. If any contact or phone has a missing comment or number, the group search filter fails silently and leaves the whole list unfiltered. The scoring step also fails when a contact has no phones. Missing fields should just count as "no match", so that search results stay correct and the command opens normally with incomplete data.

At the start of the command, `currentUser` comes from `ContactList.First(c => c != null && c.AppUser != null).AppUser`, but only when the list is non-null and non-empty. `First` with a predicate throws when nothing matches. So a list with contacts where none carries an `AppUser` makes setup throw, and the existing comment says as much. What we want is null in that case. The code right after it already handles a null `currentUser` by setting `appUserContact` to null.

For the fix I filter to contacts that have an `AppUser`, project to the `AppUser`, and take `FirstOrDefault`. `FirstOrDefault(predicate)` followed by `.AppUser` would also work, but it needs a null check on the result. The Where/Select/FirstOrDefault chain gives the user or null in one expression and fits the surrounding ternary. I keep the outer `Any()` guard, so an empty list still gives null.

The group search filter sits inside a try. It calls `c.Comment.ToLower()`, `c.Number.Contains`, `p.Number.Contains` and `p.Comment.ToLower()` without null checks. One contact with a null comment throws, and according to the existing comment the exception is swallowed and the list stays unfiltered. That is worse than a crash, because the user sees every contact and thinks the search ran. The cause is null dereference, not bad data, so I guard each term on its own with `!= null` and let a missing field just not match. The `ServiceId` term already uses `String.IsNullOrEmpty`, so it stays as it is. I keep the try around the filter, since `Contains_Special` or `searchText` could still fail for other reasons that I haven't checked. Null `c` entries in `listOfContactsInGroup` would still throw, and I'm not handling that here.

In the scoring block, all three phone checks call `x.Phones.Any(...)` without checking `x.Phones`. The filter above treats `c.Phones` as nullable, so scoring should too. I add `x.Phones != null &&` to each `if`. The `foreach` loops inside only run when the guarded `if` is true, so they are covered. The number scoring also calls `p.Number.ToLower()`, so I add `p.Number != null` to both the `Any` and the `Where` predicates. They must stay identical, or the loop could see phones the guard didn't. The `ServiceId` and comment predicates already use `IsNullOrEmpty`, so they need no change. The CLIR rule stays the same: CLIR phones are still skipped for number and `ServiceId` scoring, and their comments still count.

I should check whether anything else in the file dereferences `Phones`, `Comment` or `Number` the same way, especially contact-level scoring above line 344 that I haven't looked at closely. Passing `p.Number` into `DamerauDistance` is now fine because of the guard.

Tests should cover these cases. A non-empty contact list with no `AppUser` sets up with a null current user and a null `appUserContact`, and doesn't throw. A group containing one contact with a null comment, another with a null number, and a phone with a null number or comment still filters correctly: matching contacts are returned and the rest are excluded, not the whole list. Scoring a contact with null `Phones` doesn't throw and gives zero phone scores. A CLIR phone whose number matches still adds nothing to number scoring, while its comment still scores.